When a trader who is already logged in uses File → Login to trade Account and enters a wrong password, or the login fails for any other reason, the running session is lost. The trader is left disconnected and cannot place orders. A failed switch to another account should leave the current session connected and usable, with its panels and layout unchanged, and the error should still be shown.

Today the login path in LoginWindowModel first replaces the client through ReinitializeAsync when the existing one points at another server or still holds a session. Only after that does it call LoginAsync. Once the client has been replaced, the old session is gone. If LoginAsync then throws, nothing brings it back, even though AuthenticationService still holds the earlier credentials. The fix is to capture what is running before the client is swapped. That means the credentials from GetCredentials (only when IsConnectedAndAuthenticated is true) and the SelectedServer. If LoginAsync throws, I log back in with those values through LoginToServerAsync, and then rethrow so the wizard still shows its error. I considered logging in with a separate client and swapping only on success, but the code comments say LoginAsync keeps an existing client's address, and the singleton client is used everywhere. Restoring afterwards is the smaller change.

Edge cases: if nothing was running, the tuple is default and the catch filter does not match, so the exception passes through as it does now. A failure during the restore must not hide the original error, so I swallow it. The restore also must not reset the UI. I set IsReLogging around it so panels keep their data, and I clear it in a finally block. The authentication variable has to be created earlier in the method. A test should log in as 5001, attempt 5003 with a wrong password through RegisterWindowModel, and assert three things: an error message appears, the credentials are still 5001's, and a market order succeeds.